On the order-line edit form, once the item code has been changed, every later exit from the item-code field still treats the item as new. It resets the customer code and recipe to the first match and fetches the price again, even when the code was not touched after that first change. Choices the user made after picking the new item get overwritten. A reset should happen only when the code actually differs from what it was last time. Separately, the item search dialog should be released after use.

Today tbIndeks_Leave decides "new item" by comparing tbIndeks.Text with drv["Indeks"], the value in the edited row. That row value is probably not written back until the line is saved, or at least not at the moment Leave fires. After the user changes the code once, every later leave still sees a mismatch. It then calls ReloadForeingIndexes(true), FindPrices and ReloadRecipes(true) again, which wipes a customer code or recipe the user picked in between.

I want to compare against the last code the form has already reacted to, not the row. I'll keep a private string, _ostatniIndeks. I set it from drv["Indeks"] where the loaded or defaulted item is applied, just before SetIndeksInfo, and update it inside the leave branch whenever a change is detected. Forcing the row to be written on leave would also work. But that moves the point where the record is modified, and I'd rather not touch binding behaviour for this. One edge case: if the user changes the code and then types the original back, that now counts as a change and reloads again, which is correct because the dependent fields were set for the other item. A code set by the search dialog goes through the same leave check. The comment above the check needs rewording to say "at load or at the last leave".

While here, the F_SearchForm created in the search handler is shown modally and never disposed, so I'll declare it with using.

A test should load a line, change the code, and leave the field so a reload happens. It should then pick another customer code or recipe, re-enter the field, leave without editing, and check that the pick survives.